The main viewer form no longer builds cleanly. Its partial-class files carry using directives for libraries and namespaces the project probably no longer references or uses, and code elsewhere in the form relies on a few members that are never declared. These are the left panel's minimum width, the full height of the search-result list, and a flag recording that the log reminder has turned red. The form should compile again without changing how the layout behaves or how the log reminder works.

Right now the form's usings pull in CSkin, the IntegralUI IconMenu, Lists and Menus namespaces, the WindowsAPICodePack dialogs and shell, ChildForm, DBModels, and static imports of ECTDConstant, MyStatusEvent and MetadataGrid. Most of these look unused, and some probably point at assemblies that are no longer referenced. That would explain why the sibling partial files are being trimmed the same way. I will keep the usings the file still needs: the Foxit SDK, DBBusiness, DBCommon, DBControls, HomePage, the IntegralUI root, Newtonsoft, and the static CommonApi and DBLog imports. After removing the others I need to rebuild to confirm nothing relied on them implicitly.

The other half of the work is the members that are missing. The layout code needs a minimum left-panel width that is also the splitter's minimum. It starts at the panel's designed width of 450, and ShowInitForm raises it to minLeftWidth_Riviewer (490) in Riviewer mode. Because it has to be raised at runtime, it cannot be a const like the existing width limits, so I am making it a static int. The full-height value for pl_list is never reassigned, so a const of 250 is enough. The reminder flag has to be public and static because SetReminBtn sets it when the icon turns red, and it is reached through Main from DBLog.WriteLog. The LogList form clears it again.

To test this, build the whole project. Then open in Riviewer mode and check that the left panel cannot be dragged narrower than 490 pixels, and in the other mode than 450. Finally, log a WARNING and check that the reminder turns red, and that opening the LogList form clears the flag again.